The card editor's panels have misspelled method names that make the code harder to read and search. Each panel's private helper for its share group is spelled "GetCurernt…" instead of "GetCurrent…". The address panel's public method that rebuilds the full address is spelled "EditeFullAddress". A few local variables in other panels also have wrong or misleading names. The spelling should be corrected everywhere, so that a search for the obvious name finds them. The editor's behaviour must stay exactly as it is.

In this address panel, GetCurerntShareGroup is a private method that always returns WSBKernel.SHARE_GROUP.GROUP_ADDRESS. The complex-data setup passes its result to m_WEditUintData_Complex.SetCurrentShareGroup. The street, city, state and zip TextChanged handlers and the country combo's SelectionChanged handler all call the public EditeFullAddress. That method reads wxAddressObj.GetAllAddrFmt() and copies the street text into wxAddressObj. Nothing is broken at runtime. The names are simply misspelled, and the same misspelled helper appears in the phone, date, user-define, other, web, IMS and email panels, each returning its own group.

I'm renaming the helper to GetCurrentShareGroup in each panel and EditeFullAddress to EditFullAddress. Every panel has its own private copy returning a different constant. That suggests pulling it into a shared base or interface, but that is a structural change and out of scope for a spelling fix, so each panel keeps its own private method. Because the helpers are private, renaming each one together with its call sites within its file is enough. The email panel also calls the helper from BN_MailLink_Click through WEditUintData_MailLink.OpenLink, so that call must change too. While I'm in those files I'll also fix the misleading locals: currentPhone in the email loop becomes currentEmail, and strCurrentFistName/strCurrentFirstValue in the other panel become strCurrentCateName/strCurrentValue.

EditFullAddress is public, so callers outside this class may exist. I still need to search the project, including any XAML or code-behind that calls it, so the build doesn't break. No behaviour should change. The checks are that the project compiles and that editing any address field, or changing the country, still rebuilds the full address. Each panel should also still pass its own share group to its rows.